When the port setting in an HSI configuration changes, the HART modem channel is shut down and initialized again. After that second initialization the channel no longer answers requests: a Send over the reopened port yields no reply from the device, though the same request works on a freshly opened channel. Re-initializing after a shutdown should leave the channel as usable as the first initialization did. This matters most for the driver provider's channel, which runs over HartCommunicator. Host listeners should also be told when the COM port connects or disconnects, so they can follow the channel's state.

In HartModemHostComm, Initialize finishes by setting _Initialized under m_SyncLock. That flag is the only gate Send checks. Shutdown probably signals m_KillReceiveThreadEvent to stop the receive thread. Nothing resets that event on the way back up. So after a Shutdown followed by Initialize, the new receive thread probably sees the kill event already set and exits at once. Send is then accepted but never gets the device's reply. I want to reset m_KillReceiveThreadEvent inside the same lock, just before _Initialized becomes true. That way every start, first or repeated, begins with the event cleared.

I could instead reset it at the end of Shutdown. But that makes a correct start depend on whoever ran last, and any other path that sets the event would still break the next start. Putting the reset in Initialize keeps it self-sufficient. I still need to check that no receive thread left over from the earlier run is alive when the event is cleared. Otherwise that old thread would keep running alongside the new one. That depends on Shutdown waiting for the thread to end, and I need to confirm it does.

The COM port status handler has a related gap. On disconnect it signals pending message operations. On ComPortConnected it sets _Initialized. In neither case does it tell the host anything. I will call RaiseHostConnection with CommPort, passing false after the disconnect handling and true after the connect handling, so listeners follow the port's state.

For the tests, I need a case that runs Initialize, Shutdown, Initialize again on one instance, sends a short command 3 request, and asserts that HartMessageFromDevice is not null. It should go over HartCommunicator, as HartModemDriverHsiProvider's channel does, rather than AmsHartModemController. HartCommunicator takes the logger interface from Velledex.CCS.Common, so the test's DiscardingLogger has to implement both ILogger interfaces. Its methods take different LogEntry types, so plain overloads work without explicit implementation. The test builds the configuration twice, so I'll pull its construction out of Open into a shared helper, with the port, master type 128 and the timeout. I'll use a generous 30000 ms timeout so a slow modem doesn't fail the test. Shutdown stays in the finally block so the modem is freed for the other tests in the HartModem collection.